Our XAML text filters mangle content on machines whose regional settings use a comma as the decimal separator. Scaled font sizes get written like "12,8", which XAML cannot parse. The margin stripping also removes far more than the Margin attribute, sometimes eating neighbouring attributes or text. Both filters should give the same valid output whatever the system culture is.

The font-size filter multiplies newFontsize by 0.8 and writes it back into the markup with a plain ToString(). That uses the current culture, so under a culture like de-DE or fr-FR the fractional result comes out with a comma. XAML expects invariant numbers, so the FontSize attribute breaks. I'll format with CultureInfo.InvariantCulture. The file probably needs a using System.Globalization, which I still need to check. The parsing that produces newFontsize sits above this and may have the same culture problem, so it also needs a look. A test should run the filter under a comma-decimal culture and check that the output contains a dot.

MarginFilter's patterns use \d+.*\d* for each number. The unescaped dot with a star matches any run of characters, greedily, so one match can run from the first Margin to a much later comma or brace. That wipes out attributes in between. The intent is clearly "digits, optionally a decimal point and more digits", so I'll use \d+\.?\d* in both the brace form and the quoted form. Escaping the dot is the small fix the existing pattern already points to. Edge cases: integer margins like "5,5,5,5" still match. Values with no leading digit, such as ".5", or negative values won't match, and the old pattern didn't really handle those either. Tests should check that two attributes following a Margin survive, and that decimal margins are still stripped.